The kitchen recipe display can throw an index-out-of-range error when there are more check-mark rows than recipes currently shown. For example, after the recipe list shrinks, stale tick rows remain. The display should cope with mismatched counts and not crash.

Two loops in the kitchen code iterate over `_displayedCheckMarks.Count` and index into another list with the same `i`. One loop assigns `_displayedRecipesWithCheckMarks[i].CheckMarks`. The other is `UpdateDisplayMarkArrayToIngredientLengths`, which resizes each tick row to its recipe, probably by reading `_displayedRecipes[i]`. The existing comment admits the first loop assumes the tick list is no longer than the displayed recipes. Whenever that assumption breaks, indexing the recipe list fails.

I could trim or rebuild `_displayedCheckMarks` wherever the recipes change. That would mean finding every mutation site, and I'm not sure I'd catch them all. Bounding each loop by both counts is local and cannot go wrong in that way. Extra tick rows are just left untouched, and I'll update the comment to say the loop runs over the shorter list. Tests should cover fewer recipes than tick rows, equal counts, and more recipes than tick rows. Each should produce no exception, and the overlapping entries should be assigned correctly.